The test-code equipment spawner offers only one weapon and one shield in its debug images. It also leaves out the range-attack dash variant. Every weapon, dash and shield the game registers should be pickable there, so each device can be spawned and exercised without editing the layouts.

Today the spawner's weaponImage and shieldImage are sized with a hard-coded 1, and dashImage uses DashDevices.Length. Elsewhere the layouts are being widened so that the prefab registration, EquipmentManager's asset references, the device images and the changer references cover a named list of weapons and a named list of shields. The dash count also grows by one for the RangeAttack trail variant, which sits at index DashDevices.Length. If the spawner keeps its old sizes, its image arrays no longer match the equipment lists. Picking a weapon or shield past index 0, or the extra dash, would probably have no image slot or index out of range.

I'll size the spawner from the same source of truth the other layouts use: WeaponDevices.Length, DashCount and ShieldDevices.Length. I won't repeat literals here, so the counts cannot drift again. Jump stays on UpwardDevices.Length. A test should pick the last weapon, the last shield and the range dash from the spawner, and check that each one is equipped with its image.